The little scoring advertisement payload comes out garbled. On the wire, the ventilation count comes before the optional trailing no-flow percentage. The parser reads them in the other order, so TotalVentilations and PercentNoFlowTime get each other's bytes. When the device leaves out the no-flow byte, the ventilation count is wrong too. Each field should read its own bytes, and a payload without the trailing byte should still parse with a no-flow percentage of 0.

Right now the constructor reads the timestamp, the three compression counts, the average rate and the average depth. It then reads PercentNoFlowTime with ToByteOrDefault, and only after that reads TotalVentilations strictly as a UInt16. The existing comments even say that ventilations are the last field on the wire and that the fallback doesn't shorten the layout. So the fallback is on the wrong field. With a full payload, the no-flow byte takes the low byte of the ventilation count, and the ventilation read picks up the misaligned remainder. With the short form the device is allowed to send, the strict UInt16 read runs one byte past what's there.

The fix is to read TotalVentilations right after the averages and read PercentNoFlowTime last with the 0 default. The other option would be to make the ventilation read lenient, but that only hides the misalignment. I also need to update the class summary to the real order and replace the comments.

A test should take one scoring buffer with 7 ventilations and a 12 % no-flow byte and check that both fields come out as (7, 12). It should then drop the last byte and check (7, 0).